In the settings form, the two callback delegates carry misleading names. One applies settings, but it is called HueLightCache. The other sends a test mail and is called HueGroupCache, with its handler named HandlePairSettings. The same goes for the related fields and parameters. Nothing here has to do with Hue lights, groups or pairing, so anyone reading the test-mail or settings path is misled. Rename them to say what they do. Behaviour stays the same.

SettingsForm declares two public delegates. One takes an AppModel and is used for ActiveCallback, which applies settings. The other takes a MailSection and an EewInfo, and the test mail button invokes it through the hueGroupCache field with CurrentSettings.Mail and a sample EewInfo. CacheHost keeps static cached instances of both under the names CachedSettingsCallback and CachedPairCallback. Its empty HandlePairSettings method is the default target for the mail delegate. InvokeContext carries them as SettingsCallbackValue and PairCallbackValue, and ApplySettingsAsync takes them as lightCallback and groupCallback. None of these names describe what the delegates do. I'm renaming the types to SettingsApplier and TestMailSender. The mail-related members become CachedTestMailCallback, HandleTestMail, TestMailCallbackValue and testMailSender, and the ApplySettingsAsync parameters become settingsCallback and testMailCallback.

This is a pure rename. The caching logic, the order in Show (settings posted first, then the callbacks swapped in), and the button enable/disable around Invoke all stay as they are. Because the delegate types are public and appear in the signature of ApplySettingsAsync, any callers that construct or pass these delegates by their old type names will break and need updating, so I'll search the project for the old identifiers. No new tests are needed beyond a successful build. A check that the test mail button still reaches the handler given to ApplySettingsAsync would confirm the wiring held.